The player's kart picks its lane against the finish line's box and, since it draws no new lane at the finish line, keeps that lane on to the first checkpoint after it. The first checkpoint is narrower than the finish line, so that lane can fall outside it. The kart then aims at a point outside the trigger it has to pass, which can break steering and lap progress. Every lane the kart can hold past the finish line should lie inside the first checkpoint.

At present every non-gate checkpoint is built as a 30 x 10 x 30 box, and gates, where line[i].x is zero, as 60 x 10 x 10 with the collider shifted 5 inwards. The first entry, at (-75, 40), is not a gate, so it is a 30-wide square. The player's kart draws lanes as a hard rival does, from UseProposedXLane, and those lanes are fractions of the target box's world-aligned extents.x. At the 13th checkpoint it draws against the finish line, which is probably 60 wide. With no draw at the finish line it carries that lane through to the first checkpoint, where ChooseNode can land outside the 30-wide trigger. The cleanest fix is to make the first checkpoint as wide as the finish line: its x size becomes 60 when i is 0, and its depth stays 30. I don't want to special-case the AI lane code or redraw at the finish line. Because the box is still turned to the nearest right angle, its world-aligned extents remain its own and the lanes stay inside it. I'll also extend the comment above the line array to say why the first checkpoint is wider.

The lane test should cover this case. For the lane drawn with argument 3 (draw % 3 == 2), when the next checkpoint is FinishLine, the node chosen on the checkpoint after it must overlap that checkpoint's collider. I'll rename the test to speak of karts rather than rivals. A wider first trigger could shift when the player reaches it, so the HUD indicator test's timing probably needs a look too.